The explorer folder code no longer builds against the current core library. Schema types are now exposed as members of a static `LansaRel.Core.Schema` class, not a namespace. Folder kinds are now one shared set of folder flags, replacing the old per-class integer enums (`FolderInfo.eFlag`, `FoldersInfo.FolderFlags`, and similar). This file still imports the old namespace and compares folder flags through `(int)FolderInfo.eFlag` casts. Every folder kind check needs to work against the current flag set, with the same behaviour for alias, root and container folders in search, cut/paste and move.

This file decides several things from a folder's kind. It decides how a folder is searched: an alias folder queries its parent's view-by property filtered to its real name. It decides whether a root folder adds a leading 0 entry to `docs` and queues a matching name in `wipeOrder`. It decides how an empty property value is handled, and whether a container folder is narrowed to its own path prefix with a `Like` statement. When a document moves into an alias folder, the code also walks up past aliases to the first real parent. All of these checks compare `fi.Flag`, `pid.FolderFlag` or `destFInfo.Flag` against `(int)FolderInfo.eFlag.Alias`, `.Root` or `.Container`. The file also imports `LansaRel.Core.Schema` as a namespace.

Schema is now a static class. The folder kinds live in a `FolderFlag` type that is reached through it, and the other explorer files are moving to `using static LansaRel.Core.Schema` and `FolderFlag` values. I will do the same here. The integer casts go away, and each check compares directly against a `FolderFlag` member. I will not keep a local int mapping or an adapter back to the old enum. The other callers already compare the flag properties to `FolderFlag` directly, so a second vocabulary would only drift.

The mapping is the part that needs care. Alias becomes `FolderFlag.VirtualFolder`. Root becomes `FolderFlag.RealFolder`. Container also becomes `FolderFlag.RealFolder`, because I see no separate container member to use. Root and container therefore share one flag value, and that changes what the branches do. The path-prefix narrowing was once reached only for container folders without a classification. It now fires for every `RealFolder` without one, and that includes former roots. The empty-value branch around `schemaValue = pid.Name` now also runs for former containers. I still need to confirm against the flag definitions whether this collapse is intended. If a closer member exists, each branch should use it.

The static import brings Schema's nested types into scope. After that, the bare `IDataObject` in the cut path probably becomes ambiguous. I will fully qualify it as `System.Windows.Forms.IDataObject`, the type `DataObject` implements and the clipboard expects. The same kind of clash shows up elsewhere as `ContextMenu` and `MenuItem` being qualified. Any other now-ambiguous name in this file needs the same treatment, which only the compiler will list reliably.

Some edge cases stay the same. The root-folder 0 entry still lines up with the name queued in `wipeOrder`. A root folder whose search also returns 0 still produces two 0 entries that share one queued name. The move loop still stops at the first non-virtual ancestor, as long as the root's `Flag` is never `VirtualFolder`; otherwise the walk would run off the top. I am not changing the search or wipe logic itself, only the values it tests.

Tests should pin down the following. The file compiles next to the other explorer files. An alias folder still builds its query from `fi.Parent.ViewBySchemaIdx` and `ViewByPropIdx` with its `RealName`. A root folder still yields a leading 0 in `docs` with one queued name. A cut still places the document-drop format on a WinForms data object. A move into a nested alias lands the document in the nearest non-alias ancestor. A container search and a root search with empty values should also each be checked, so that the shared flag value does not silently change which statements end up in `rootq`.